Several local variable names in the AI code describe something other than what the variable holds, and this makes the logic hard to follow and easy to misread. In the capture-advance step, the amount held back at the source is called "enemy pressure". In the level-5 attack filter, the expected losses of the attacker are called enemy losses. In fortify scoring, the flag for a target owned by someone else (a teammate) is called enemy territory. The behaviour must not change. The names should say what the values mean, so that later tuning of the AI does not go wrong.

In the capture-advance code, `enemyPressure` holds `Math.Max(1, EnemyPressure(g, battle.source) + 1)`. That is the number of armies kept at the source, not the pressure itself. The comment above it says this plainly: one more than the strongest enemy neighbour, and at least 1. I'll call it `armiesToKeep` so that `troops[source] - armiesToKeep` reads as "what may advance". The defend gate, the `AdvanceMaximum` cap and the `Math.Max(0, …)` floor all stay the same.

In the level-5 attack filter, `expectedEnemyLosses` is `Ceiling(troops[target] * 0.85)`. It is then taken away from the source's troops to get `sourceAfter`. So it is a loss to the attacker, sized from the defender count, which is what the comment describes. The name `expectedAttackerLosses` fits that. The check `sourceAfter >= 1` is unchanged.

The fortify scorer is the subtle case. `isEnemyTerritory` is true when the target's owner is not `g.State.player`. The comment says this bonus favours a teammate's territory. Fortify targets come from `g.FortifyError(...) == null`, so a target owned by another player is probably a teammate and not an enemy. I still need to confirm that in `FortifyError`. I'm choosing to rename the flag to `isTeammateTerritory` rather than change the comparison. The scoring weight of 3.0 for `botLvl >= 4` is intended, and this work is meant to change names only. Rewriting the condition would risk changing which moves get the bonus.

Other files in this pass get the same treatment: the argument index for `-proofState`, the custom session path field, the join-name variables, the host-swap flag and the dice-score counters. Each is a rename with no logic change. The tests should pin down that nothing behaves differently. With a fixed seed, level-4 and level-5 bots should produce the same move sequences before and after, including the capture-advance amounts. One case worth keeping is a source with 15 armies and a 6-army enemy neighbour, which should still advance 8, capped by `AdvanceMaximum`.